Several test classes, including the song select tests, each build a throwaway song folder by hand with the same chart header, sync track and silent audio. The boilerplate is duplicated and drifting. I want one shared way to write a song folder so the test fixtures stay consistent.

Today MakeSong in the song select tests creates the directory and writes notes.chart with a Song section holding Name, Artist and Resolution 192. It adds a SyncTrack with TS 4 and B 120000, an ExpertSingle track and, when drums is set, an ExpertDrums track. It then calls GameplayTests.WriteSilence for five seconds of song.wav. The results, setlist, versus and start-song helpers repeat the same pattern. The online tests instead copy a wav from test data and omit the TS line. Small variations like these are easy to miss.

I'll put one internal static helper on GameplayTests. It takes the folder, the song tags, the track text and the length, and supplies the shared Resolution and sync track. Every caller passes only what differs. MakeSong keeps its name, artist and drums options. The helper doesn't create the directory itself, so I still need to confirm WriteSilence does that before the chart is written. Song select and results tests should still find the same names and artists.